The test player taps any active button it finds by name, even one hidden behind a full-screen panel or popup. Tests can therefore press buttons a real player could never reach. Taps and the listed screen buttons should honour what covers what, so tests catch blocked or unreachable buttons.

Right now the builder has Ui, which makes a plain UI object with no sign of whether it covers the screen. The player's Tap searches every active Button through FindObjectsOfType and invokes the Nth one whose name matches. The screen dump lists every active button under the canvas. A Pause button under the menu, or Resume under a confirmation popup, stays tappable. I could hard-code panel names in the player, but that is brittle. It is simpler to mark panels where they are built. I am adding a Panel builder that calls Ui and then attaches an empty Cover component. Active flag, tag and parent all pass through unchanged.

The player can then walk the canvas in drawing order and clear its button list each time it meets a Cover. Every popup and panel constructor has to switch to Panel. Some tests will now need to close the tutorial, gacha or shop panels before tapping. One test should assert that Resume is unreachable under the Leave confirmation, and that Pause is unreachable once the title shows.